In the nearest-point picking loop, the variable holding the best candidate is named as if it were a distance, but it actually stores a squared distance (it starts at 24² and is compared against d2). This is a readability cleanup so the comparison and the 24-pixel threshold are not misread. Behavior must stay exactly the same.

The loop projects each candidate to client coordinates with WorldToClient. It computes the integer offsets dx and dy from the cursor at cx, cy, and forms d2 as their sum of squares. It keeps the index of the candidate whose d2 is at or below the running best. That best value starts at 24.0 * 24.0, the square of a 24-pixel radius. Because it is called bestDist, a reader could take it as a plain distance and "fix" the start value to 24, or compare it against a rooted value. Either edit would quietly change which point gets picked.

I am only renaming it to bestD2, so it matches d2 and the comment about 24² = 576. I am not switching to real distances with a square root. That would add work per candidate and gain nothing for a comparison. The <= stays, so a later point at an equal distance still replaces an earlier one, as the comment says. No other code should need to change. Existing tests that pin down tie-breaking and the 24-pixel cutoff should still pass unchanged.